The database test base class cannot yet support tests of accounts. Under Mono with no hosting, System.Web's membership and roles read no App.config, and once they start they hide it from ConfigurationManager as well. So any test that creates a user, checks a password or grants the administrator role fails to find its configuration. We want account, goal and similar provider tests to run against the test configuration. We also want a short, shared way to get a registered account, optionally an administrator, with chosen units.

The test base class's static constructor currently only calls ModelBootstrapper.Initialise. That works while the tests touch only the entity context. The new AccountProvider goes through IMembershipService, though, and under Mono's System.Web membership and roles take their settings from a hosted application's Web.config, never from App.config when unhosted. Worse, once System.Web has started it stops ConfigurationManager from seeing App.config at all, so the rest of the model would lose its settings too.

Rather than configure providers in code or stub membership out, I present the test AppDomain to Mono as a hosted app before anything in System.Web runs. I set ".appPath" to the BaseDirectory, ".appVPath" to "/", and the Mono hosted-app marker to "yes". This only works if the output folder holds a Web.config that copies App.config, so the test project's build needs a step for that, which I still need to check. The values must be set before Initialise, which is why they go at the top of the static constructor.

Many tests need a registered user, so I add a CreateAccount helper. It registers a user through IAccountProvider.Create with the password "secret1", the address userName@example.com and a fixed birth date. Units are picked by their Unit code and default to cm and kg. If asked, it makes the user an administrator through IMembershipService.SetAdministrator, then returns CurrentAccount for that name. Single fails loudly on an unknown unit code. The tests should pin down that the membership user exists (ValidateLogOn succeeds with "secret1"), that the e-mail and units round-trip, and that IsAdministrator follows the flag.